Hashing a password and checking one against its stored value each spell out the key-derivation settings (iteration count, hash algorithm, output length) on their own. If someone changes them in one place only, passwords saved afterwards stop matching, with no warning. I want those settings defined once, so both paths always agree. Already-stored values must keep verifying.

Today `hashPassword` builds an `Rfc2898DeriveBytes` using the salt-length overload: a 16-byte random salt, 10000 iterations and SHA256. It returns the base64 salt, a colon, and the base64 of 32 derived bytes. `checkPassword` splits the stored string on ':' and returns false unless there are exactly two parts. It then builds its own `Rfc2898DeriveBytes` from the decoded salt with the same three settings and compares base64 strings. The duplication is the risk. I can't simply share one construction, because the two calls use different constructors: one generates the salt, the other takes it.

So I'll make hashing produce the salt itself. It fills 16 bytes from `RandomNumberGenerator` and then, like the check, passes salt bytes to a single private helper. That helper owns the iterations, algorithm and output length and returns the base64 hash. The stored format stays "salt:hash" with the same sizes, so existing records still verify.

Tests should pin down four things. A freshly hashed password checks true. A wrong password checks false. A string with no colon or with extra colons returns false. Hashing the same password twice yields different salts that each decode to 16 bytes. A fixed stored value produced by the current code should also still verify after the change.